Three things go wrong when a run ends at an awkward moment. With only one BGM clip configured, ending a run hangs the game. A run that ends just after a walker phase change leaves the walker walking again, or off its start size. A hit's interjection that is still fading can fade out the RESULT text. Each run should end cleanly: the walker stands still at start size, RESULT stays visible, and a single clip keeps playing.

BGMManager draws a random index in a do/while loop until it differs from currentIndex. With one clip, every draw returns the current index, so the loop never exits. I keep the no-repeat rule and let the loop stop when the array length is 1, so that clip plays again. In Walker, the reset path makes a new sequencePhase without stopping the old one. A phase-change tween still running then finishes later and its completion starts the walk again. Killing sequencePhase before rebuilding it fixes that; a plain Kill, without completing, is right, because completing would fire that same callback. ScoreManager has the same kind of problem. sequenceInterjection from a hit can still be fading when RESULT is set, so I kill it with completion before fading RESULT in.

The tests pin down the two visible results. After a jump, a short hold and 15 hits (probably enough to change phase), then landing, the walker's x must not change over 60 more frames and its x scale must be 2. For one clip, two jumps must end two runs within a timeout, and the clip must stay the same object. The test sets arrayAudioClipBGM through Scene.SetField, so that method has to become public.